The codebase has become noisy with fully qualified type names and unused imports, such as long System.Globalization names inline in the parsing of saved rested-buff entries. It should read cleanly, with no change in behaviour, especially culture-independent number parsing.

In this service, each saved entry is split on ':'. The comfort is read as an int and the remaining duration as a float. An optional third field holds the stored original duration, and the larger of the two durations is kept. Both float parses spell out System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture in full. That makes already long conditions hard to scan. It also clashes with the tidy-up going on elsewhere, where qualified ModConfig, UnityEngine and RestedRites.Patches references become plain names backed by using directives.

I'll shorten both calls to NumberStyles.Float and CultureInfo.InvariantCulture. Adding aliases or a helper method would be more machinery than this needs. The file probably needs a using System.Globalization at the top, and I still have to check whether one exists. The semantics must stay exactly the same. Parsing has to remain invariant-culture so that saved values like "1.5" still load under comma-decimal locales. A test should round-trip a "comfort:remaining:original" string under such a locale. It should also confirm that entries with remaining at or below zero are still skipped, and that the original duration is still max(remaining, stored).